The example host can run the endless scene, but it cannot exercise monsters. A user cannot turn on the drop mode, in which monsters carry drops and never chase. A run also cannot be taken straight to the boss road. And the end-of-run printout says nothing about monsters. I want `drops` and `boss` arguments on the command line, monster play during the frame loop, and a monster line in the final summary. Then the monster and boss work can be checked from a plain `dotnet run`.

Today the host program resets the engine and sets the "Tutorial" pref if asked. For the endless scene it sets a few prefs, calls SceneBuilder.BuildEndless, and runs frames. In each frame it plays swipes and the turret and watches for new roads. At the end it prints score, obstacle counts, props and coins. Nothing touches monsters. The monster scene-building lives in a new SceneBuilder part file, so the host only needs small hooks into it: SceneBuilder.LeadToBoss, PlayMonsters(frame) and MonsterStatus(). These names come from that partial class. I'll confirm their exact signatures there before wiring them in.

The drop mode is keyed by PlayerPrefs "GE_IsGuide" = -2. I set it right after Engine.Reset, next to the tutorial flag, so it applies to any scene. "boss" only makes sense for endless. It has to run after BuildEndless, because it steers an already-built run, so I check for it inside the endless case only. PlayMonsters goes beside PlayTurret in the frame loop so the host's missiles fire every frame. The monster summary is one more line after the obstacles line. I'll also update the usage comment to list the new arguments.

A test should check that "drops" sets the pref and that "boss" leaves other scenes untouched. It should also check that the summary line appears. The deeper behaviour is covered by the monster tests.